In the best deal banner delete action, the query result that holds the list of active banners is named `count`. The name reads like an integer, which makes the guard against deleting the last active banner confusing to read. The variable should get a name that says what it holds, and behaviour should stay the same.

Before deleting, the action loads every Tbl_BestDealBanner row where ActiveBanner and IsActive are both true into a list. It then refuses the delete, with an alert script, if that list has exactly one entry and that entry's BDBPk equals BannerId. The list is called `count`, so the check reads as `count.Count`, and indexing into it as `count[0]` is hard to follow. This is a readability problem, not a logic bug.

I'll rename it to `activeBanners`. I'll leave the query, the exact-one comparison, the alert text and the redirect as they are. I'm not turning it into a `Count()` call, because the check also needs the first element's key, so the materialized list is still needed. The variable is local to this action, so nothing outside it changes. Any test should only confirm the same outcomes as before: the delete is blocked when the target is the only active banner, and goes ahead otherwise.